The code base still uses the old LORNEREX root namespace. It should move to BB everywhere, so that namespaces and using directives match the new product prefix. The DisconnectIndicator wiring module must follow the same rename so it keeps compiling against the renamed modules it depends on.

Right now the DisconnectIndicator wiring file declares LORNEREX.Bingo.RoomModules.DisconnectIndicator. It imports layout, room module common, the indicator's Common and Indicator.Views namespaces, and Features.Composition.Infra, all under the LORNEREX root. Those namespaces are being renamed to BB across the project: the freeze-driven indicator controller, the DisconnectIndicator.Common info provider, and the DiceMeta, RoundStatus, Trivia and WinningPattern modules. If this file stays on LORNEREX, its usings will no longer resolve. I could add aliases or keep a shim namespace, but that would leave two roots alive. A plain prefix swap is mechanical and keeps every type name and all the wiring unchanged.

Only the root segment changes. The using for Ioc is not under LORNEREX and stays as it is. Everything else in this file, including the scope sharing described in the summary comment, stays untouched. I still need to search the whole project for leftover LORNEREX references. That includes strings or reflection that build type names from namespaces, and asset or config paths, which a compile would not catch. The build passing is the main check. A test that resolves the disconnect indicator types from the container would confirm the registrations still bind.